The hero view classes carry stale using directives for namespaces they no longer touch: NextGenRoute, QuaneRel.Shared.Client, QuitButtonController and similar. This clutters the files and hides their real dependencies. The directives should list only what each file uses, including the animator listeners the view now relies on.

The hero view file imports UnityClient.GameMatch.NextGenRoute, QuaneRel.Shared.Client and UnityClient.Controllers.QuitButtonController. As far as I can tell nothing in it references types from those namespaces any more, so they are dead weight and tie the view to modules it has no business knowing about. The view does need types from UnityClient.Heroes.AnimatorListeners, so that directive goes in next to the other Heroes namespaces. I am tidying the directives, not reshuffling the file, so the remaining imports stay where they are.

The same cleanup applies to sibling hero files that import QuaneRel.Shared.Client, NextGenRoute, Tutorial, TeamDm, BifrostJson.Configuration or UnityClient.Utilities without using them. These changes go alongside the new attack handler, ability and kill-notice classes. Nothing here changes behaviour, so the real check is that the project still compiles with no missing-type errors. Any extension method pulled in by one of the dropped namespaces needs a look before I remove it.